Several local variables in the global game-state class have names that mislead. In `IsNewDay`, `m_CurDate` looks like a member field but is a local. In `SetProgress`, `progressKey` holds a target count or task parameter, not a key. `progressKeyCache` holds the key prefix, and `intCondewName` holds a numeric ID. In the gold and diamond update methods, `gName` and `dName` hold display text. Please give these locals names that say what they hold. Behaviour, stored preference keys and UI output must stay exactly the same. This is purely to make the progress and currency code easier to read and review.

Right now `IsNewDay` reads the stored date into a local called `m_CurDate`. The `m_` prefix is what the rest of the class uses for fields such as `m_CurShotDownCount` and `m_AchievementList`. A reader can easily take it for state on the object. The logic is simple: if the value is null it only logs. If at least one whole day has passed it calls `SetCurDate` and resets `JTKDekaronCount` to 3. Only the local's name is wrong.

`SetProgress` is where the naming hurts most. `progressKey` is never a key. In the achievement loop it gets `TargetCount.ToString()`, and in the task loop it gets `TaskParameter1`. Both times it is later parsed, reduced by one, and compared with `m_CurCheckpointId`. So it really holds the target checkpoint. `progressKeyCache` is the part that builds the PlayerPrefs key: "Achie_" or "Task_", then the ID, then an underscore. It is then joined with "Progress" or "TaskProgress". "Cache" says nothing about that, and "prefix" does. `intCondewName` has no clear meaning. In the star-rating branch it is the parsed `CurBattleCopyID`, shifted by 1001, or by 1902 when the ID is 99, and then used to index `m_DicInstance`. In the task branch it briefly holds the checkpoint number minus one. A neutral name like "ID number" fits the main use and does not mislead in the second. In the two currency methods and the combined one, `gName` and `dName` are the formatted counts written into `UILabel.text`, so they should be named as text.

I am keeping this to renames only. The code does invite more: declaring the three `SetProgress` locals inside each loop, pulling out the repeated label update, or fixing the uneven indentation. But every PlayerPrefs key string has to stay byte-for-byte the same, or saved progress is lost. Mixing renames with restructuring would make that harder to check. A rename-only change can be checked line by line: each expression computes the same value as before.

The risky part is collisions. Before I settle on the new local names, I still need to check that the class has no field or property with the same name. A match would shadow it silently and change nothing visible here, but it would confuse later edits. I also have to cover every use inside each method. For example, the debug line in the `TaskType.Two` case reads the key back, and all three star-threshold lookups use the ID. Missing one would fail to compile, so that part checks itself. The two currency methods and the combined method each declare their own locals, so reusing the same new names in each is fine. The existing comments describe behaviour, not variable names, so they stay accurate.

Nothing outside these method bodies should need to change. These are all locals, and no other code can refer to them. Even so, I will search the project for the old names to be sure that no reflection, string lookup or editor tooling refers to them.

For tests, the point is that nothing observable moves. With a known achievement ID and target count, the value under the "Achie_{ID}_Progress" key should match the old code after a three-star clear of the checkpoint before the target. Kill totals should accumulate under the task key in the same way. The star rating for a given shot-down count should be unchanged, including for copy ID 99. `IsNewDay` should still return false and write nothing when no date is stored. The gold and diamond labels should show the same text after an update.